The vault test only checks the campaign record, so nothing catches the vault's own component falling out of sync with what it stores. It should also confirm the stored cargo count, the remaining unpacks after unpacking, and that carry weight reflects the stored scrap.

Right now the test stores a 57-value bolt in the vault, then checks the record found through `NagroPlugin.Instance.campaign.Find` by serial. After `ItemInteractLeftRightOnClient(false)` and a short `HostWorld.Run`, it checks that `record.Cargo` is empty, that `record.Charges` is 2, and that a spawned bolt prop carries the value. None of that looks at the `NagroItem` on the vault, which is what a player actually sees, or at the weight of the held vault. A bug that keeps the record right but the component stale, or that ignores stored cargo in weight, would pass.

I keep a reference to the vault's `NagroItem` and check `CargoCount` is 1 before unpacking and `Unpacks` is 2 afterwards. Since it is read after the same `HostWorld.Run`, that also confirms the component has been updated. The test bolt currently has no explicit weight, so I give it 1.4f so stored cargo makes a visible difference. Then I pin `NagroPlugin.CarryWeight(vault)` at 1.2f, compared to three decimal places to allow for float rounding.